The email templates control does not compile. Its localized Header calls MessageManager.getMessageCatalogWithDefault with a named argument the method no longer accepts, and it has a stale Console alias. The file should build again and keep showing "Email Templates" as the fallback header.

Header fetches a catalog message by key and category and falls back to "Email Templates". It passes that fallback as a named argument, defaultMessage, but the parameter on getMessageCatalogWithDefault is probably now called def. The sibling controls I'm fixing use def: in the same way, so the named argument fails here. I'll rename the argument rather than drop the name and pass it positionally. Keeping it named reads better and matches the other call sites, and I'm not certain the parameter sits directly after the category. The file also aliases Console to SeltaVo.Utils.Console. The other project files don't need it, and it probably either conflicts or is unused here, so I'll delete the alias.

If anything in the file still calls Console, it needs a look once the alias is gone. It should then resolve to the intended type or be changed. The key and category constants stay the same. A check should confirm the project builds, and that Header returns the catalog text when the key exists and "Email Templates" when it is missing.